Opening a saved loan does not restore it faithfully. Interest capitalisation per year and capitalisation at due date are not taken from the file. Fees with decimals can break filling the form. Each save also lowers the stored balance by the arrangement fee. A reopened loan should show exactly what was saved, so that recalculating it gives the same result.

When the form is filled from an opened loan, it reads the capitalisation choice from the combo's current text, which is whatever the form showed before, not from the file. It runs int.Parse on the instalment and fee strings, which throws when a fee holds decimals such as 12,5. Both save paths also subtract Arrangement_fee from Current_Balance in memory before writing, so repeated saves keep lowering it. I am moving the fee handling into the writer, so the written amount is the balance before an added fee. I am dropping the int.Parse calls and taking the capitalisation values from the loaded out_ fields.

The form logic is hard to test directly, so I am pinning what the form depends on: that the reader fills these fields. In the existing XML reading test I am adding antall_Kapitaliseringer_pr_år of 4, kapitalisering_ved_forfall of N, Arrangement_fee of 555 and TerminGebyr written with a decimal comma. I am asserting out_Number_of_capitalization_each_year, out_Capitalization_At_Due_Date, out_Arrangement_fee and out_Instalment_Fee as 12.5. The decimal value checks that the comma-formatted number is read as a fraction and not truncated or rejected.